DisableFollow keeps a separate handle for the camera-move coroutine and stops it on its own, then stops every coroutine on the behaviour right after. The extra bookkeeping does nothing. The code should be simpler while disabling follow still halts the move and the pending shake.

Today EnableFollow stores the handle from StartCoroutine(AdjustCamera()) in cameraMovementCoroutine. DisableFollow stops that handle if it is set, then calls StopAllCoroutines anyway. AdjustCamera is started on this MonoBehaviour, so StopAllCoroutines already ends it. The separate stop is redundant. The field is also only partly correct: if EnableFollow runs twice, it holds only the latest move. StopAllCoroutines covers both moves.

I'll drop the field and the conditional stop, start AdjustCamera without keeping the handle, and rely on StopAllCoroutines. Its comment will say that both the move and the shake still waiting in DelayCall run on this behaviour. That holds for the shake only if DelayCall starts its coroutine on the behaviour it is called on. The existing comment says so, but I should still check it. No other code should need changes. A test should call DisableFollow partway through the transition. Afterwards the camera should stop moving, no shake should start once _shakeAfter has passed, and the cached parent, pose and field of view should be restored.